In the encoding detection code, the shared helper lambda that counts multi-byte sequences is named `fe`. The name says nothing about what it does, so the EUC and UTF-8 checks are hard to follow. Give it a descriptive name without changing behavior.

The detection routine defines a local Func called `fe`. It takes two predicates, one for 2-byte sequences and one for 3-byte sequences. It walks `bytes` into a buffer and returns an int count, starting from `item_count`. It is called twice: once with the Japanese EUC range predicates to produce `euc_exists`, and once with the UTF-8 lead- and continuation-byte predicates to produce `utf_exists`. The comment above it only says it groups processing, so a reader has to study the loop body to learn what `fe` means. I'm renaming it to `countMultiBytes`, because it counts matching multi-byte sequences.

This is a pure rename. The signature, the predicates and the loop body all stay the same, and no other logic changes. The only other places to update are the two call sites. Since the lambda is local, nothing outside this method can refer to it. Existing detection tests, if any, should pass unchanged. Any test only needs to confirm that EUC and UTF-8 samples are classified as before.